Documents stored with wide (UTF-16) characters parse wrongly. Object records are read from the wrong offset. Equation text desynchronises after a code 11 item that carries a 32-bit value. Name lookups can run past a table whose terminating entry has an empty rather than null name. All three should parse cleanly so these files load correctly.

When reading object records, the reader seeks to objectOffset - 4 whatever the character width. For packed.wideChars documents the records sit at a different position, which is already held in utf16ObjectOffset. So I choose the offset by packed.wideChars and keep the same -4 adjustment. In the equation walker, case 11 reads the code byte plus a 4-byte value, and textOffset is advanced correctly by those reads. The old line then adds the same distance to textOffset a second time, skipping the following bytes. Meanwhile index only moves by one, so the two cursors drift apart. I record the item's start position and leave textOffset as the reads set it. I then move index by the rest of the bytes consumed, so both cursors end up five bytes on.

The map lookup loop stops only on a null name. A terminating entry with an empty string would be read past, so I stop on null or empty. I should check that no real entry uses an empty name. Tests should load a wide-char document, run an equation that contains code 11 followed by more items, and look up an id that is missing from a table ending in an empty-named entry.